A ring view item saved in a report or gallery does not come back correctly when it is read back. Its context and the ring it points at (or the fact that it points at none) are written out but never read in, so the reopened item can lose its ring or misread the stream. Saved items should reopen showing the same ring in the same context.

Writing already puts out the base data, then an Int32 context, a Boolean flag, and an Int32 ring index only when the flag is set. Reading has no matching override, so those extra values are never read: _context and _ringIndex are not restored, and anything read after this item is probably thrown off. I will override ReadFromStream to mirror writeToStream exactly. It reads the base data first, then the context, then the flag, and reads the index only when the flag is true. Otherwise it sets _ringIndex to Nothing, so an item saved without a ring does not keep a stale value.

Choosing the ring part-way through the read would use half-read state. Setters hit while the base data is read probably call setupRing. So I will set a _loading field while reading, reset it in a Finally block, and call setupRing once at the end. Those setters probably still need a check so they skip the ring setup while _loading is set. If the read throws, setupRing is not reached. A round-trip test should cover an item with a ring index and one without, checking that the context, the index and the chosen ring all come back.